The layer drawing routine in the coat of arms builder is hard to read and review. Its row and column loop counters are named `max` and `may`, which look like maximum values rather than coordinates. The selected pattern index is called `pattern1`, as if there were a second pattern. Anyone checking the pixel blending has to work out which counter walks the height and which walks the width. I want the names to say what they mean, and the drawing behaviour must stay exactly as it is, so the rendered coat of arms does not change.

DrawLayer reads the pattern group, pattern index, emblem and colours for one of four layers from the matching combo boxes. It wraps the chosen pattern bitmap and then walks every pixel of the locked layer buffer. The outer loop runs `max` from 0 while it is below `m_size.Height`, and computes `lRow` from `Scan0` plus `max * Stride`. The inner loop runs `may` from 0 while it is below `m_size.Width`. Both pixel reads are `GetPixel(may, max)`, so `may` is the x coordinate and `max` is the y coordinate. Where the mask's red channel is non-zero, the code blends the back colour and the two fore colours by the green, red and blue pattern weights. It then writes the mask's red value into the alpha byte.

The problem is only in the names. `max` reads like an upper bound, and it sits right next to the `<` comparisons against `m_size.Height`. `may` has no clear meaning. `pattern1` suggests a first of several patterns, but it is simply the selected index into `m_patterns[pattGroup]`. Each blend block does six pointer reads and writes of the form `lRow + may * bpp + n`. A reviewer has to stop and confirm that the column counter is the one multiplied by `bpp`, which is exactly the kind of check a clear name makes unnecessary.

I will rename `max` to `y`, `may` to `x`, and `pattern1` to `pattIndex`. I considered `row` and `col`, but `GetPixel` takes x and y, so matching its argument order makes the `GetPixel(x, y)` calls read naturally. `pattIndex` fits with the existing `pattGroup`. I cannot use `pattern` for the index, because `pattern` is already the `PixelData` local that holds the sampled pattern pixel. I am leaving the declaration order of `y` and `x` and their zero initialisers as they are, and I am not restructuring the loops. Turning the three copy-pasted blend blocks into a helper would be a real improvement, but it belongs in a separate change so this one stays a mechanical rename.

Before renaming, I need to make sure `x` and `y` do not clash with other locals or parameters in DrawLayer. The lines I have show none, but I still need to check the parts of the method I haven't read, such as the code before the mask lookup and after the loops. The other risk is a partial rename. Every occurrence has to change together: the loop headers, the `lRow` computation, both `GetPixel` calls, all the offset expressions in the green, red and blue blocks, and the final alpha write. A single missed `may` left beside an `x` would either fail to compile or, worse, index the wrong axis if some other variable happened to keep that name. The compiler will catch stale references once the old declarations are gone.

Nothing outside the method should need to change, because all three are locals. The comments about rows being found through `Stride` and about the mask's red channel still describe the code accurately. The four switch cases each assign `pattIndex` from their own `cbL*Pattern`, and the `m_patterns` lookup uses it unchanged, so the pattern selection works the same way.

The test that matters is that rendering is byte-for-byte identical. For a few templates, layer selections and colour choices, including a non-square `m_size` so that swapping the axes would show, the composed image should match the output produced before the rename. Comparing non-square output is what would reveal an x/y mix-up, and it confirms that the rename changed no behaviour.